In LastKillPanel's kill-count digit display, the local variables are called `one` and `two`, but they actually hold the hundreds and tens digits. A stray "//123" comment sits beside them too. The naming is misleading and makes the visibility logic hard to follow. Rename them so each name says which digit place it holds, with no change in behaviour.

The method splits `skillNum` into digits. It takes `skillNum / 100` for the hundreds place and `(skillNum % 100) / 10` for the tens place. When the hundreds digit is zero it hides `skillNumImgs[0]`. When both the tens and hundreds digits are zero it hides `skillNumImgs[1]`. The existing comment already explains this with examples: 42 shows tens and ones, and 7 shows only ones. But the variables are named `one` and `two`, which reads like "ones place" and contradicts what they hold. The leftover "//123" annotation adds noise.

I'm renaming them to `hundreds` and `tens` and dropping the stray comment. The arithmetic and conditions stay the same, so the behaviour is unchanged. The only thing to watch is that every later use of these locals in the method also gets renamed, probably where the digit sprites are assigned further down. A test, if one is written, should check that 7, 42 and 123 toggle the images as the comment describes.